The Android notification helper no longer fits the shared enums. The player-state enum it builds against has new member names, and the other Android code already uses them. The helper still names the old ones and imports a broadcast-receiver namespace it does not need, so the Android app cannot build or start. It should compile against the current enums. The status notification should behave as before: in its default state only the previous-track button shows, and any other state shows only play/pause.

Right now `MusnicNotification` defaults its `flags` argument to `ActionView.Play`. It shows `player_previous_track` and hides `play_pause` only when `flags` equals that value, and any other value gives the reverse. The intent for the next button puts `(int) ActionView.Next` under `PLAYER_FLAGS`, along with `SoundAction.PlayNextOrPrevious` and `ActionSource.Notification`. The service now reads intents with members like `ActionView.PlayFlage` and `ActionType.NotificationOpening`, and it calls this helper with `ActionView.PauseFlage`. So the old names here are what breaks the build.

I'll map the default-state value to `ActionView.InitFlage`, both in the parameter default and in the visibility check, and update the comment to match. The one-button-at-a-time rule stays, and the service's `PauseFlage` call still lands in the other branch, showing `play_pause`. For the next intent I'll send `ActionView.CloseFlage` as the flag. I still need to check how the service's `PlayNextOrPrevious` path reads `PLAYER_FLAGS`, so that this value means what the old one did and not just something that compiles. The `RelaxMeDude.Droid.Resources.BroadcastReceivers` using probably points at nothing this file uses now, so I'll drop it rather than keep a namespace dependency alive.

The start test should show that the app launches at all: the player runs `relax0.mp3` looping and the saved mixer list has 28 entries. It would also be worth pinning the notification itself. The default call should leave only the previous-track button visible, the `PauseFlage` call only `play_pause`, and the next intent should carry the expected flag, action type and source.